In the form data editor, LoadData tracks its result in a local called `error`. That variable is true when the data loaded and false when something failed, so the name says the opposite of what it means. The comment that currently explains this away should not be needed. The method should read plainly, with the same return values and the same error messages as today.

LoadData starts with a flag set to true and sets it to false on each failure path. A null array or a zero-length array each shows an error message through msgBox and returns at once. Any exception in the try block shows a message and falls through to the final return. The flag is named `error`, but true means success. The leading comment's first sentence exists only to warn readers about that. Someone who reads `return error;` without the comment will probably assume the caller gets true when something went wrong. I will rename the flag to `loaded` and trim the comment to the part that still helps: every failure shows a message and returns false.

Another option is to flip the flag so that `error` really means an error, and return its negation. That would change the logic at every assignment and the return, and the method would become harder to follow. A rename keeps every value exactly as it is. The method's signature and messages don't change, so callers need no edits. A test should check that null data and empty data each return false, and that valid data returns true. This pass also renames the Hungarian-style `bRet` and `bRunStatus` to `result` and `runResult` in the script runner. In another file it removes the always-true `this != null` guard around the change check.